In PlayerTest, the helper that sets the cube's pose from the angle tables is called `correct1`. The name says nothing about what it does. Its local variable is also misspelled `transtion`. I want clearer names here so the roll and collect paths are easier to read and maintain. Behaviour must stay exactly as it is, with no change to rotation or ordering.

Right now `correct1` looks up `CubeAnglesDict.transitions[positionID]` and stores it in a local called `transtion`. It then applies `CubeAnglesDict.positions[positionID]` to `skinChild`. It sets `skinContainer` to identity or a 90° Y rotation depending on `_isRightDirection`. Last, it moves `positionID` to the transition's right or left key. Two places call it: the roll path just before `anim.Play("Roll")`, and the turn/collect path just before `rotateContainer` is set. The name `correct1` sits awkwardly next to the existing `correctAngles`. It hides the fact that this version is driven by the lookup tables, so I'll rename it to `correctAnglesFromTable`. I'll also fix the spelling of `transtion` to `transition`.

This is purely a rename. I'm not folding it into `correctAngles`, because the two methods compute the pose in different ways. Both call sites have to be updated in the same step. I should also search the project for other references, for example animation events or SendMessage strings, because those would probably fail silently after a rename. The null-key throw and the read-before-overwrite ordering stay the same. A test should check that after a right roll and a left roll, the final `positionID` and the local rotations match what they were before the rename.